When this corporate form opens, the boxes for several schedules and information forms stay unticked even when the client already has saved data for them. The affected boxes are 60, 61, 62, 63, 68, 82, 84 and 85. The preselect step looks for each saved file under a name that does not match the name the data actually has. Each box should come up ticked whenever the matching saved record exists, in both the normal case and the confirmed-e-file case. Otherwise users must re-tick forms by hand. For the boxes the designer disables, preselection is the only way they can become ticked.

PReselectFormas has two branches: EfileConfirmado equal to 0, and EfileConfirmado equal to 21. The second branch first disables checkBox76. Both branches then run the same series of checks. Each check joins clien with a member of dt and asks c.chekeaexitefile whether that file exists on Servidor. A true result ticks the box. Nothing ever unticks a box, and any exception goes to c.trampa and skips the remaining checks. The structure is sound. The problem lies in which dt members several of the checks use.

Eight of the lookups name the wrong record. checkBox60 looks up AnejoB1p2Corp. checkBox61 through 63 and checkBox68 look up the FormaCorp and FormaSoci members. checkBox82 looks up AnejoRcorp, and checkBox84 and 85 look up AnejoD3Corp and AnejoD4Corp. If the data for those boxes lives under other names, the existence check fails every time and the box never ticks. In the form that generates output, Anejo R is read as Clientid plus dt.AnejoR, not AnejoRcorp. That strongly suggests the preselect side has drifted from the names actually in use. I am pointing the checks at the names the data is stored under: AnejoFCorp for 60 and 85, informCurp1 for 61, informsos3 for 62, informCurp4 for 63, informCurp for 68, AnejoR for 82 and AnejoTCorp for 84. I still want to confirm against the code that writes each record that these are the exact keys. This method only probes names; it cannot tell me whether a name is right.

There are other ways to fix this. I could rename the dt members so the old names resolve to the new strings. I could also rename the stored files to match the old lookups. Both options risk breaking every other reader and writer of those names, and other forms share dt. Changing only the lookups here limits the fix to the one place that is wrong. I also considered folding both branches into one shared loop, since they are duplicates. That is a larger restructuring than this fix needs, so I am editing both branches identically and keeping them in step.

After this change, checkBox60 and checkBox85 both test AnejoFCorp. One saved file therefore ticks two boxes, and there are no longer seventeen distinct names. The summary comment says both branches test the same seventeen names, so it needs rewording to say they make the same seventeen checks. The comment also notes that Checked works on designer-disabled boxes such as 60. That still holds, and for 60 this lookup remains its only path to being ticked.

Other edge cases to keep in mind. A missing file must still leave a box as it was, including one the user ticked earlier. The order of the checks matters only for how far the method gets before an exception stops it. The renamed members must exist on dt, or the build fails. Related changes elsewhere in the project move the Anejo R handling inside the block that sets nnnnn and epa200.CKBOR. That is probably what lets a preselected checkBox82 actually produce output there.

A test should create files under clien plus each corrected name and assert that the matching box ticks. It should run once with EfileConfirmado at 0 and once at 21, and in the 21 case confirm that checkBox76 ends up disabled. It should check that one AnejoFCorp file ticks both 60 and 85. It should check that with no files present, no box changes and a pre-ticked box stays ticked. Finally, it should make chekeaexitefile throw and confirm the message reaches c.trampa.